The emoji-only chat filter drops emoji that are registered as private-use characters, such as a custom "wave" emoji. It keeps only real Unicode picture characters. Registered emoji should pass the filter like any other emoji, so players can still send their custom emoji when that mode is on.

IsEmoji decides from the element's code point. It takes the full code point when the element starts with a surrogate pair and the first char otherwise. It accepts anything at or above 0x1F000, plus the ranges 0x2600–0x27BF and 0x2B00–0x2BFF. A character that EmojiPua hands out when an EmojiEntry is registered falls outside all of these, so the filter strips it. The fix is to ask EmojiPua.IsEmoji about the element's first char as one more alternative. That lookup reflects whatever is actually registered. Widening the ranges to cover the private-use area would also keep unregistered private-use glyphs, which we don't want.

Only el[0] is checked, which is fine because a registered emoji is a single BMP char. The existing ranges stay unchanged. A test should register an entry, run EmojiOnly on mixed text containing the registered char and U+2600, and assert that both survive in order while the words are dropped.